The check constraint editor view is hard to read. Nearly every statement wraps a field or return value in a cast to a base class or base interface that the compiler already knows about. This covers the code editor's text, the name binding source, the layout control calls and the localized captions. Sibling views in the object editors are being cleaned up the same way. I want this view to read naturally too, with exactly the same runtime behaviour: the same bindings, the same condition text syncing in both directions, the same layout and the same captions.

The view has several jobs. It binds the name, description and check options to the check constraint view model. It hosts an SQL code editor whose text mirrors the model's Condition in both directions, through OnViewModelPropertyChanged and OnCodeEditorTextChanged. It builds a DevExpress layout and sets localized captions in LocalizeComponent. Most member accesses go through an explicit upcast. The code editor is cast to Devart.Shell.ITextEditor for Text and TextChanged. The view model is cast to DbConstraintViewModel before reading NameViewModel. The language service is cast to ILanguageService before CreateSource. lcMain is cast to Control for SuspendLayout, ResumeLayout and PerformLayout. The check edits' Properties are cast to BaseRepositoryItemCheckEdit, and the layout items to BaseLayoutItem, before setting Caption or Text.

None of these casts selects a different member. Each one only restates an inheritance relationship the static type already carries. Probably ICodeEditor extends ITextEditor and IDbLanguageService extends ILanguageService. The layout control derives from Control, and repository check items and layout items derive from the named base classes. What the view model getter returns is a type derived from DbConstraintViewModel. The noise makes real conversions hard to spot. So I'll drop exactly the upcasts whose target member resolves the same without them, and write plain member access.

Some casts are not upcasts of that kind, and I'll keep those. These are the ISupportInitialize casts around BeginInit and EndInit, which DevExpress controls likely implement explicitly. There is also the IPropertyProvider cast for SetProperty("AllowSplit", false), since ICodeEditor probably does not inherit that interface. The double cast through object that creates codeEditor from CreateEditor stays, and so does the one that turns codeEditor into a Control for docking. Removing those would either fail to compile or mean something different, so they are out of scope.

The real risk is member hiding and explicit implementation. Suppose ICodeEditor redeclares Text or TextChanged with new. Or suppose some intermediate class shadows Caption, Text or SuspendLayout. In either case the bare access would bind to a different member than the cast did, and it could still compile silently. I still need to check each declaration: ICodeEditor and ITextEditor, IDbLanguageService.CreateSource, the declared type of lcMain, the CheckEdit Properties type, and the layout item types. I also need GetCheckConstraintViewModel's return type, to make sure NameViewModel is inherited rather than hidden. If any member is hidden, that cast stays.

The sibling editors, the spatial index, statistics and schema views, get the same treatment. There the redundant casts to object on binding arguments go away, along with the ones on null assignments, lambdas and view model returns. Keeping the style consistent across these views is part of the point. Nothing outside this file needs to change for this view, because no signatures move.

For verification, the build must succeed without new warnings, which catches any cast that was actually needed to compile. Behaviourally, a test should open the check constraint editor and confirm several things. Typing in the code editor updates Condition. Changing Condition on the model updates the editor text. The name field's Text and Enabled follow NameViewModel, and the check options and description stay bound. The layout items and check boxes must show the same localized captions as before. A quick check that the SQL editor still receives a source from the language service, with splitting disabled, covers the remaining path.